In the per-level touch scripts of the form MyTouch<number>, a finger that first lands on empty space and then drags, holds or lifts either crashes on a null object or moves whatever object the previous touch selected. Touches that begin on nothing should leave the scene alone and raise no errors. The same fix applies across every level script that shares this touch handling.

In Update, the Began phase casts a ray from the touch position and sets the field g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name and act on g without checking it. If a touch begins on empty space, g keeps whatever the earlier touch left there. That means the old object gets dragged or dropped, or, if no touch has ever hit anything, a NullReferenceException on g.name. The per-level scripts such as MyTouch13, MyTouch68 and MyTouch125 carry the same pattern.

I'll reset g to null just before the raycast in Began. Then I'll add g != null in front of the phase test on each of the three later branches. This scopes g to the current touch with the least change to these copy-pasted scripts, and avoids rewriting the long name-exclusion conditions. Any other uses of g or t elsewhere in the file still need checking. MyTouch68 has a comment describing the old reuse behaviour, and that comment needs updating. A test should start a touch on nothing, then move and end it. It should check that no exception is thrown and that a previously selected object does not move.